The runtime classes in Windows.System and its sub-namespaces each carry a marshalling attribute, and those attributes are named in several unrelated ways: `...Abi`, `...Proxy`, `...MarshallerAttribute`, `...Marshaller2`. The naming should follow one predictable convention across all projected classes, so generated and hand-written code agree and are easier to read and maintain.

Today `RemoteSystemSessionInvitationListener` is decorated with `ABI.Windows.System.RemoteSystems.RemoteSystemSessionInvitationListenerAbi`. Its neighbours in RemoteSystems use the same `Abi` suffix. `DispatcherQueueShutdownStartingEventArgs` uses `Proxy`, the telemetry types use `MarshallerAttribute`, and the posture event args uses `Marshaller2`. The attribute's role is the same in every case: it supplies the ComWrappers marshalling for a sealed `WindowsRuntimeObject` class that also has a class name and a default interface. So I'm giving all of them a single `<ClassName>ComWrappersMarshaller` name. I'm not picking one of the existing suffixes, because none of them describes the job.

For this file only the attribute reference changes. The class name, contract version, default interface and base type stay as they are. The matching attribute type in the ABI namespace probably has to be renamed too, and any other references to the old name need a look, or the build breaks. A build is the main check. A test should confirm that marshalling `RemoteSystemSessionInvitationListener` still resolves through the renamed attribute.